The auto-select flow on the map (the one that reselects world 1 once all stars are collected) relies on two private booleans, autoSelecting2 and startingCoroutine. Their names do not say what they mean, and autoSelecting2 is easily confused with autoSelecting. I want them renamed to describe their roles so the flow reads clearly, with no change in behaviour.

Today the AutoSelecting coroutine waits, then sets autoSelecting2, waits again and clears autoSelecting. In the update path, when the map is not zoomed and MapCameraAnimation is not playing, a true autoSelecting2 is cleared and zoomIn is called once. So the flag really means "a zoom is pending from auto-select". Separately, startingCoroutine guards the "got all stars" branch so the automatic reselect of world 1 starts AutoSelecting only once. Its doc comment notes it is never reset here, only by a scene reload. The name suggests a transient "currently starting" state, which is misleading. I'll rename them to autoSelectZoomPending and autoSelectStarted, which say what each one tracks.

This is a pure rename. Every read and write of each field has to be updated: the declaration, the coroutine assignment, the zoom check in update, and the all-stars branch. The existing doc comments already describe the behaviour and can stay as they are. Both fields are private, so no other file should reference them, though I'll search the project to make sure nothing else (for example reflection or serialized data) uses the old names. Because nothing changes at runtime, a test only needs to confirm the same flow: after all stars, auto-select fires once and then produces a single zoomIn once the camera is idle and the map is not zoomed.